The ranking query generator still uses the old names for the set-function combination mode and for the database capability check. It needs to build and run against the renamed reporting-model enums that the other spreadsheet-function and controller code is moving to. Top/bottom ranking queries, with or without the greater-than-zero filter, must behave as they do now. The check that decides where the ranking function goes must ask about that exact ability.

The generator builds a rank function, sets IsTop from bit 0 of RankingType, and fixes its count and slice. Bits 1 and 2 can wrap it in a Filter that keeps measure values greater than zero. Both the rank function and the filter use SetFunctionCombinationModes.AND, which in the updated vocabulary is Intersection. The meaning stays the same: the ranked set is combined with any existing set functions by intersecting. Then it calls DatabaseCapabilities.Enabled with Capabilities.Filter to choose between rankingDim.SetFunctions and rankingDim.Dimensions.Axis.SetFunctions. That flag name does not say what the check is really about. The question is whether the database accepts set functions attached to a dimension, so I'll use SetFunctionsOnDimension. I still need to confirm that this capability is set for the same databases that set Filter today. Otherwise ranking would quietly move to the axis on some back ends.

I'm renaming the enum references only and not rewriting how the function is placed. The surrounding code relies on that dimension-or-axis split, and the other files in this rework likewise make only small edits, chiefly swapping enum names. Other call sites of the old enum names also need updating, so I'll search for the remaining ones. Tests should cover each combination of the ranking bits. They should check that the filter wrapper appears only when bit 1 or bit 2 is set, that both functions use Intersection, and that the function ends up on the dimension or the axis depending on the capability.